The enum for OSS establishment and supplier kinds carries two extra member names, Export and Igl, as duplicate labels for FesteNiederlassung and Warenlieferer. The same kind of duplicate labels sits in the booking-kind enums too. These duplicates are being dropped so each value has a single name. The OSS special-report view model still uses the old names, so it has to move to the real ones and still load exactly the same records as before.

Right now, when the view model builds the dictionary for an OSS turnover kind, it calls LoadSondermeldungOSSMandantNiederlWarenl with SonderMeldungOSSArtNiederWarenl.Export for WarenlieferungExportLand. For the triangular-trade kind it merges the Export and Igl results by Id, keeping the first entry per key. Export and Igl are only aliases: they are assigned FesteNiederlassung and Warenlieferer. Since those aliases are being removed from the enum, this code would stop compiling. The fix is to name FesteNiederlassung and Warenlieferer directly.

Because the aliases equal those members, the values passed to the repository do not change, so what gets loaded and the Union/GroupBy/ToDictionary merge behave the same. I could keep the aliases and mark them obsolete instead, but several enums carry these second names. A single name per value avoids ambiguity, such as two names both mapping to BP in the booking-kind enum. The booking-mask files need the same rename, for example Sollbuchung to Soll and JVZ to Finanzbuchhaltung. Any other users of Export or Igl still need a search. A test should check that both OSS kinds request the same enum values as before, and that the triangular case keeps one entry per Id when both lists contain it.